This is a small cleanup in the process execution logic, with no change in behaviour. The legacy hash reuse check casts `resultHash` to `Hash` before pattern-matching it, and the cast does nothing. In three copy-result handlers, the hash read from the source file is bound to a variable named `hashWriteResult`. That name suggests a write-side hash, which misleads anyone reading the integrity-checking code. The wanted outcome is that these spots read plainly and their names say what the values are.

In the legacy entry check, `(resultHash as Hash) is Hash legacyHash` does an `as` cast and then a type pattern on the result. The pattern alone already tests the type and binds the variable. It also yields false for null, just as the cast-then-match does. So dropping the cast changes nothing about which entries are reused: the size comparison and the `AreDatesEqualOnLowAccuracy` check still decide it. I'm only simplifying the expression, not restructuring the block.

In the three copy handlers, `processWithResults.Item2[1]` is the result for the source read. The value bound from it goes into `copyReadHash` in one place and `firstIntegrityHash` in the other two. The surrounding comment calls a failure at that index a failed read hash, a source-side checksum problem. Calling the successful branch `hashWriteResult` contradicts that. Renaming it to `readHashResult` matches what the value is and keeps it clearly apart from any destination or write hashes handled further on. The three blocks are near-identical, so I'll rename all three the same way. I could pull the shared logic into a helper, but that is a bigger refactor than I'm aiming for here.

Each name is scoped to the block enclosing its `if` pattern, not just the `if`, so the rename could collide with other locals in that block. I'll still check that no later code in those methods refers to the old name. No tests need to change. The existing tests for legacy hash reuse and for read-hash propagation should pass unchanged, which confirms nothing moved.